Elements flagged with the "exclude from assembly" parameters (the build-in-place and link-to-connect flags) are still showing up in the wall's studs, plates and logs after filtering. Only the combined frame-member collection drops them. Anything that reads the per-category lists still sees excluded members. Filtering needs to remove these elements from every member collection of the wall, so that downstream export is consistent.

Right now both filter methods call RemoveAll on AllFrameMembers with a predicate that checks GetParameterValueAsBooleanNotNullableInstanceOrType for the relevant GLOBAL_PARAMETERS flag. The property is probably a separate list from Studs, Plates and Logs, or possibly one built from them. Either way, removing from it leaves the category lists untouched, so excluded elements survive there. If AllFrameMembers builds and caches its list on access, then going through the getter could also create a list only to prune it. I will prune the backing field _allFrameMembers directly, null-conditionally, and apply the same predicate to Studs, Plates and Logs, also with ?. in case any of them has not been populated. I should check whether the getter rebuilds from the category lists when _allFrameMembers is null. If it does, then pruning the sources is what actually matters.

I pull the predicate into a local Predicate<WallFrameElement> so the four calls share one definition and the two methods differ only in the parameter constant. If another member collection exists on this class, it likely needs the same treatment, and that is worth checking. A test should flag a stud, a plate and a log, run each filter, and assert that none of them appears in any collection or in AllFrameMembers afterward. It should also confirm that unflagged elements remain, and that calling a filter with unpopulated lists does not throw.